Picking an old-format .xls file in this import screen fails right at the file check: it falls into the generic error handler, so the import is never attempted. Users still have .xls spreadsheets, and these should get past this check instead of being rejected.

Today the check block builds a FileInfo from OpenFileDialog.FileName and always wraps it in a new ExcelPackage. EPPlus reads only the xlsx format, so for an .xls file that throws and control jumps to the outer catch. The "File không tồn tại!" notification and its early return apply only when package.Workbook is null. I want .xls to skip EPPlus entirely rather than be caught and reported.

So I check whether the extension is ".xls", ignoring case, before doing anything. For .xls I pass null into the using statement, which C# allows because disposal is skipped for null. I also leave workbook null and apply the null-workbook notification only to non-.xls files. Keeping the using block intact is less invasive than restructuring it into two paths. A ".xlsx" name does not match, because Extension returns the whole suffix. Any code later in the block that touches package or workbook still needs a look: for .xls it must not dereference them, and it probably needs another reader for that format. A test should check that an .xls file no longer reaches the outer catch, that an .xlsx file still opens, and that ".XLS" in upper case is treated the same as ".xls".